The contact matching routine stores its outcome in a local named `y`, which says nothing about what it holds. Give that result a name that describes it, so the matching logic reads clearly and matches the other cleanup of vague locals across the synchronizer. Matching behaviour must stay exactly the same.

The contact comparison casts both items to UnifiedContactItem. It starts a boolean `y` at false and sets it to true if any of three conditions holds. The first is that first and last names are equal. The second is that the emails are equal and the master email is longer than 5 characters. The third is that the mobiles are equal and the master mobile is at least 3 characters long. It then returns `y`. Nothing is broken; the name just hides the meaning. I'm renaming it to `isMatch`, the same name I'm giving the equivalent flag in the calendar comparer, so both read alike.

I'm deliberately not collapsing the branches into one returned expression or reordering them. That would touch the short-circuit order and the length guards, and here I want a pure rename. The null dereference on Email or Mobile stays as it is. No behaviour changes, so existing matching tests should pass untouched. A test pinning each branch and the boundaries (email length 5 vs 6, mobile length 2 vs 3) would confirm that.